The badge tests open a hero's window by calling the hero window singleton straight from test code. They pass it the lobby's deck manager and the hero looked up from the account. No player ever reaches the window that way. Because of this, the tests skip the party screen and its hero list. A break in how a tap on a hero opens its window would go unnoticed. The costume, immortal transcend and immortal enchant tests should reach the hero window the way a user does: open the party screen from the lobby and tap that hero in its list.

Right now three tests in BadgeTests open the hero window directly. They call Singleton_PrefabUI<HeroWindow>.instance.OpenWindow with the DeckMgrUI taken from the MainLobbyController object and with Singleton<AccountInfo>.instance.GetHero for seqs "9" and "7". They then wait a second and click a HeroWindow button. That checks the window's contents, but it skips how the window is really opened. It also ties the tests to internal wiring: which manager owns the window and how the hero is fetched.

The session helper gets a shared step that does what a player does. It clicks MainLobbyController ButtonClick_Hero and waits. Then it looks in the DeckMgrUI hero table for the active HeroItemButton(Clone) children and finds the one whose HeroItem hero info has the wanted UID. It asserts that an index was found, clicks that item by its "#i" index, checks the click returned "ok", and waits one second. Each test then calls TapHero with the seq. The leading "wait 1" is dropped from its Do call, because the helper already waits. HeroGrowthTests uses the same helper, so the direct call goes away there too, along with its unused UnityEngine import.

I considered having each test click a fixed list index instead. But the list order depends on the seeded state and on sorting, and the transcend and enchant tests add heroes through their setup lambdas. Looking the index up by UID keeps the tests independent of ordering. Filtering on activeInHierarchy matters too: if the table pools item buttons, inactive clones would throw off the "#i" index. That needs checking against how the click command counts same-named siblings. If it counts inactive ones as well, the index would point at the wrong item. Hero "7" in the transcend and enchant tests is added to the server state as a hero out of the party. So I am assuming the party screen's list shows out-of-party heroes. The lookup's assertion will fail loudly if it does not.

The existing assertions stay as they are: the default skin name and the costume price "50", the "Mage" name in the transcend confirmation, and the badge storage count. Each one should still pass once the window is opened through the list. That shows the tap route yields the same hero and window state. If the hero is missing, the NotEqual(-1) check reports it clearly, instead of a later null reference deep in a click.